The step graph preview has three problems. With the time axis selected and an unreadable time range, it still tries to draw. The full-scale time label drops fractions of a second, so it disagrees with the total-time label beside it. Steps entered as "OPEN" are not plotted as an open value. The preview should be consistent and plot what was entered.

In the preview routine there is already an early return in that block that leaves the graph blank. The time-axis case has no such guard: when Pre_Hori_Time_rd is checked and Get_GraphAxisData(1, …) cannot read the range, drawing goes ahead anyway. I'll call it right there, alongside that return, and bail out when it fails. Only the time mode depends on it, so the guard checks the radio button first. For the axis label, Pre_Hori_T100_lbl casts sedt to UInt64 before Get_TimeStr, which truncates; Pre_Ttime_Tdat_lbl already uses Get_TimeMillStr(sedt). Using the same call for both keeps them identical. That is simpler than rounding before the cast.

In the step loop, cell text is upper-cased and ON/OFF map to 1/0. "OPEN" fails decimal.TryParse, so nowY keeps the previous step's value and the open step is drawn wrong. Mapping OPEN to CR_OPEN_VALUE matches how the function panel already shows OPEN. A test should check that an OPEN row plots at CR_OPEN_VALUE, that a fractional total shows milliseconds on both labels, and that a bad time range leaves the preview empty.